Several actions in the audit controller are harder to read than they need to be. ReadOnlyAudit, InsertAuditFindingsItem, UpdateAuditFindingsItem and GetCAFindingsItem each build an empty model object and immediately replace it with the one loaded from the data layer. The helper that emails a corrective-action finding owner builds an address string nobody uses, and it juggles variables so that one named `subject` ends up holding the recipient's address. This should be tidied so the code says what it does. Behaviour must not change: the same models are returned and the same email is sent.

Today ReadOnlyAudit, InsertAuditFindingsItem, UpdateAuditFindingsItem and GetCAFindingsItem each declare a model with `new Audit()` or `new CAFindings()` and then overwrite it with the result of `auditDMO.GetAuditItemReadOnly`, `GetAuditItem` or `GetCAFindingsItem`. The first object is never used. It costs an allocation and suggests to a reader that a default model matters, which it does not. I'll declare each model at the point where the data layer returns it. In the two findings actions the insert or update call still has to run before the reload, so that order stays as it is.

The email helper is the part to read closely. It sets `subject` to `string.Empty`, sets `templateUse` to "5s/CA Findings", builds `EmailNotification` from `templateUse`, and later assigns `subject = toAddress`. It then calls `SendNotificationEmail` with `subject` (really the recipient) in the fourth position and `templateUse` in the sixth. So the fourth argument is the address and the sixth is the literal "5s/CA Findings". It also appends `toAddress` plus a comma to `emailIDs`, which starts empty.

I'll give `subject` the value "5s/CA Findings" directly and drop `templateUse`. The constructor gets `subject`, the fourth argument becomes `toAddress`, and the sixth becomes `subject`. The call then receives the same values in the same positions as before. I considered keeping `templateUse` and only dropping the reassignment of `subject`. That still leaves a variable called `subject` that is not the subject. It is cleaner for the name to match the value the method actually receives as its subject parameter. `emailIDs` can go if nothing later in the method reads it. I need to check the rest of the method, including the nested try that follows the send, before deleting it; if a reference remains the build will fail.

Things that could go wrong: swapping the two string arguments by mistake, or changing the constructor argument. Every value has to be traced from its old variable to its new one. I also need to confirm `SendNotificationEmail`'s parameter order, so that "subject" in its signature really is the sixth parameter and the fourth is the recipient. Otherwise my renaming only moves the confusion somewhere else. No other file needs to change, and the public action signatures stay the same.

For tests, the controller actions should return the same JSON or partial view for a given audit or finding number, and the insert and update paths should still persist before reloading. For the notification, a fake or captured email sender should show the recipient is the owner's address from `MiscDMO.GetEmail`. It should also show the subject and template label are still "5s/CA Findings", the template file is still CorrectiveActionFindingAssigned.txt, and the body fields are unchanged.